In the Christmas sale popup, two local variables have awkward names that are hard to read and look like type names mangled into camelCase. One is `uIButtonEvent`, reused for the wiring of the Oz buy, Alice buy and close buttons. The other is `pRODUCT_INFO`, reused for the Oz and Alice price lookups. They make the setup code harder to scan and out of step with normal C# naming. Please give them clear, conventional names. Button wiring, sounds, price display and every other piece of popup behaviour must stay exactly as it is.

The setup code fetches a `UIButtonEvent` for `_priceBtnOz`, `_priceBtnAlice` and `_closeBtn` in turn. It stores each one in a single local named `uIButtonEvent`, then adds the specific click handler and `PlaySoundClick` to it. Later, when `InappManager` reports it is initialized, the code calls `LogMetaData` for `CHRISTMAS_OZ` and then `CHRISTMAS_ALICE`. It stores each result in a local named `pRODUCT_INFO` and copies `_priceString` into the matching `UILabel` when the result is not null. The logic is fine. The problem is that both names just echo their type's spelling with an odd capitalisation pattern, which reads badly next to the rest of the class.

I'm keeping the change to a pure rename: `buttonEvent` and `productInfo`. The reuse of one local across three buttons suggests splitting it into three separately named variables, or pulling a small helper that wires a button with a handler plus the click sound. That would be a nicer shape, but the request is about readability with no behaviour change. A helper would also change the code's structure beyond the names, so I'll leave that for a separate cleanup if anyone wants it. The reuse is safe as it stands because each reassignment comes before its use.

Both locals are method-scoped, so nothing outside these blocks refers to them. I should still confirm that the new names don't shadow or collide with any field or other local in the same methods. Reflection or serialization can't depend on local variable names, so no prefab or scene data is affected. The order of `AddClickEvent` calls must stay the same, with the buy or close handler first and then the sound. The null checks on the product info also stay as they are, so a missing product still leaves the prefab's price text alone, as an uninitialized store does per the existing comment.

There is no new behaviour to test. The useful check is a regression one: compile, open the popup, and confirm that each of the three buttons still triggers its handler and plays the click sound. With the store initialized, both price labels should show the store price strings. With it uninitialized, they should keep the prefab text. The Oz-owned case should still hide the right package, since that branch is untouched.